The product editor still looks up the warehouse row and the product-code row by calling GetRowAt on the typed tables. That accessor is on its way out of the dataset layer, and other forms are moving to plain indexing at the same time. This editor should do the same so it keeps building and stays consistent with them.

In the product editor, two places turn a combo's SelectedIndex into a typed row. One is the inventory move path, which reads the warehouse list's WarehouseNameID from filterComboTwo. The other is the ISBN validation, which reads the product-code table's ProductCodeID from salesChannelCombo. Both go through GetRowAt. The import-map and order forms are switching their matching lookups to the table's indexer, which probably means GetRowAt is going away or being replaced there. So I'll use the indexer here too, giving productData.GetWarehouseList()[index] and productData.GetProductCodes()[index]. That matches the sibling forms, and I won't invent a helper of my own.

The behaviour should not change. Everything depends on each combo's item order matching the table's row order. A SelectedIndex of -1 or out of range would fail inside the indexer the same way it probably failed in GetRowAt, so I keep whatever guarding already happens before these lines. I should still check whether GetRowAt did anything beyond plain positional access. The test I want: choosing each combo entry resolves to the same WarehouseNameID and ProductCodeID as before.